The FTP upload to a unit always goes to the address already stored on the object and to port 2121. It ignores the IP address and port passed to sendFTPfiles. So a caller that passes a different port, or a new address, still gets the old target, and the upload can quietly go to the wrong place or fail. The upload should use exactly the address and port the caller passes, including when it retries after an abort. The documentation should say what those arguments mean instead of saying they are ignored.

Right now sendFTPfiles(strIPAddress, intPortNumber) does not read either argument. It marks a transfer as running and starts a worker thread. Both upload routines then build networkPath from the IPAddressTCPFTP field and the FTPPORTNUMBER constant, which is 2121. There is also a FTPPortNumber member, but the upload never reads it. The doc comments even record this: the upload ignores FTPPortNumber and the port passed in. A caller has to set IPAddressTCPFTP some other way for the address to take effect, and the port cannot be changed at all.

The simplest fix is to have sendFTPfiles store strIPAddress into IPAddressTCPFTP and intPortNumber into FTPPortNumber before it does anything else. The workers should then read FTPPortNumber when they build networkPath. I store the values in the members rather than passing them down into the workers because the workers already read the members, and the abort-retry paths rebuild their call from them. Both retry paths currently call sendFTPfiles(this.IPAddressTCPFTP, FTPPORTNUMBER), so a retry would reset the port to 2121. They need to pass FTPPortNumber instead, so a retry keeps the target the first call chose. The assignment has to happen before the thread starts, so the worker sees the new values.

I keep FTPPORTNUMBER and change its comment to describe it as the port of the unit's FTP server that callers hand in. Some callers probably pass it, and that still needs a look. Other callers may pass a different value, for example CommonConstants.FTP_PORT_NUMBER, which the Ethernet path uses. Those callers should be checked so their behaviour stays the same now that the port actually matters. A test should call sendFTPfiles with a non-default address and port and check that networkPath uses both. It should also force an abort and check that the retry reuses the same address and port rather than falling back to 2121.